The VAT liquidation window still depends on the old GeaData library and its GeaHelpers module. The accounting code is moving to the LormeTo library, and the other accounting classes are being switched at the same time. This window must be switched too, or it will no longer build once GeaData is gone. Loading the exemption combo and showing exemption descriptions should keep working exactly as they do now.

Right now the window imports GeaData. It fills ComboEsenz through GeaHelpers.SetComboBox_Esenzione. When it builds the row summary string, it looks up each exemption code with GeaHelpers.GetEsenz into a GeaData.Esenzione, then appends that record's Descrizione. Liquidazione, Contab_StampeElenchi and BilancioChiusure are moving to LormeTo and call their helpers through Gea. Keeping this one file on GeaData would leave the assembly referencing two libraries. The goal is to drop the old one.

I'll change the import to LormeTo. The two helper calls will go through Gea, and the fully qualified type will become LormeTo.Esenzione. The call shapes don't change. The logic stays as it is: the string conversion of ElemArray.ESENZ and the Descrizione read. I still need to search this file for any other GeaData or GeaHelpers references outside these spots. I should also confirm that LormeTo.Esenzione has Descrizione. A test should check that the combo still lists the exemptions, and that a row with a known code shows the same description text as before.